Saving a combo should put the button bytes (0-1) and byte 3 into the same combo record every time. Right now the save looks up the combo's location twice, once per write. If that lookup gives a different answer the second time, the two halves land in different records and corrupt the data.

Button1_Click ORs the Tag of each checked box into buttons. It then makes two writes. The first writes the high and low bytes of buttons at ComboOffset(), with length 2. The second writes ComboBox2.SelectedIndex at ComboOffset() + 3. ComboOffset() is evaluated separately for each write. It probably depends on the current combo selection or on file state, and I still need to check whether f1.WriteToFile can refresh the form or shift the selection in between. If it can, the two writes are not tied to the same record. Even if it can't, calling it twice is redundant.

The fix is to evaluate ComboOffset() once, up front, keep it in a local next to buttons, and use that value for both writes. Making the two writes into one call isn't an option, because byte 2 has to stay untouched, as the doc comment says. Nothing else needs to change. A test should pin down that the two bytes and byte 3 land at the same base offset, even if the selection changes after the first write.